When the ball crosses a goal line and no player is recorded as its last toucher, the out-of-play check fails with an error. The match should instead carry on with the ball still in play and no restart awarded, rather than failing.

In the goal-line branch of GameplayManager, the code picks oOutTeam from the ball's x position. It then compares that team with oBall.m_oLastPlayerWhoTouchMe.m_oMyTeam to choose between a corner for the rival team and the goal-kick path. Nothing checks whether m_oLastPlayerWhoTouchMe is null. If no one has touched the ball, that dereference throws. The existing comment even admits it reads the last toucher without a null check.

I will guard the comparison so a null toucher skips the corner and falls to the else branch. I prefer this to an early return because it keeps the decision in one place. The goal-kick path then has to refuse a null toucher and leave BallInPlay true. I still need to confirm that it does. I will update the comment to match. A test should place the ball beyond a goal line, clear the toucher and step the world. It should then check that nothing exception-like reaches stderr, that BallInPlay stays true, and that the idle state is still active.